The test helper that pumps GTK events does not behave like the running program. The program runs a GTK main loop, and other threads hand their GTK work to it through ThreadManager.Invoke. Tests that exercise that cross-thread path need pumping to match, so they see the same behaviour as the real application.

Right now Pump spins by hand. Until the deadline passes, it drains Application.EventsPending with RunIteration and sleeps 5 ms after each pass. That never enters Application.Run, so no main loop is actually running. The program does have one, and ThreadManager.Invoke probably decides whether to marshal work to the GTK thread or run it inline based on that. So in tests, background threads may end up doing GTK work themselves, which doesn't match production.

The smallest fix is to keep the existing drain-and-sleep body and move it into a GLib.Idle callback. That callback calls Application.Quit and returns false when it finishes, and Pump itself calls Application.Run. The same timeout semantics hold, and milliseconds = 0 still does a single pass. I prefer this to rewriting the loop as a timeout-driven quit because the event handling stays the same. One thing to check: a nested Application.Run from a caller that is already inside a main loop still returns after Quit. A test should pin down that work invoked from another thread during Pump runs on the test thread.